When appointments are created in Outlook and a sync pass brings them into the CRM, the next pass treats them as changed again. It writes them back, which churns the pairs and touches both sides for no reason. Appointments that came in from Outlook should stay untouched on the following pass. Their pair records, the Outlook items and the CRM appointments should stay exactly as the first pass left them. This matters for users whose calendars otherwise get rewritten on every sync.

In the client proxy, Read and Insert return whatever CalendarLong the service sends back. The appointment's Timestamp is not a data member of the record, so it does not survive the call and arrives at its default. The sync engine probably records that timestamp in the pair when it inserts an Outlook appointment into the CRM. On the next pass it then compares that value against the appointment's real last update, sees a difference, and writes the appointment back. The real time is available from the calendar sync header, which LoadAllCalendarSyncHeaders already fetches as LastUpdate.

I will fix this at the proxy boundary rather than in the sync logic. I add a small helper that loads the header for the appointment's owner and id and copies LastUpdate onto Calendar.Timestamp. Read and Insert pass their results through it. The comment on the helper suggests contacts already get their timestamp this way, which I still want to confirm. The helper has to cope with a null result, a null Calendar, a missing header and a null LastUpdate. In each of those cases it leaves the record as it came.

The test creates two appointments in Outlook, a breakfast and a dinner, nine hours apart, and runs one pass. For each resulting pair it captures the pair id and version, the Outlook item's Timestamp, and the CRM header's LastUpdate. After a second pass it asserts there are two pairs and that all of those values are unchanged. Any write-back on either side would change one of them.